In EndTimer2, each branch that shows the end-of-level earned score first builds the "+N" string into a throwaway local called earnedValue and then assigns it to earnedCoinsText. Tidy this so each branch sets the text directly. What each level displays and saves must stay exactly the same.

Right now the end-of-level block picks which score to show based on levelNumberID. Levels 3 and 11 show GUI_Controller.scoreFlowers, and those levels also add it to the "SaveTotalScoreFlowers" PlayerPref. Levels 25, 26, 27 and 32 show scoreMushrooms. Every other level shows score. Each of the three branches declares its own earnedValue with string.Format("+{0}", …) and uses it only once, on the next line, to set earnedCoinsText.text. The local adds nothing, and it repeats the same name three times.

I'll inline the string.Format call into each assignment. The branch conditions, the PlayerPrefs.SetInt call and the LevelNumberText() call after the block all stay as they are. I could hoist a single string.Format out of the if/else by picking the score value first. I'm choosing not to: that reshapes the branching, and the flower branch has extra side effects, so it would risk changing behaviour for little gain. No other code should be affected. A quick check is that levels 3, 25 and some other level still show "+" followed by the matching score.